The Etykietator carrier field definitions for Packeta, Czech Logistic, GLS HU (MyGLS) and Post International are built for every export method registered under each carrier interface. This happens even when a method is registered only for other sources. As a result, the Etykietator shows field sets for methods it cannot use, and Czech Logistic adds the same generic field IDs once per such method. Field definitions should be produced only for methods available to the Etykietator, so that a method registered for other sources alone produces nothing here.

Today each of the four builders, GetPacketa, the Czech Logistic builder, the GLS HU MyGLS builder and the Post International builder, asks MetodyEksportu.Instance.GetMetodyInterfejsu for the methods of its interface. It then builds a field set for every method it gets back. The Packeta comment states the assumption outright: the catalogue offers each method to every source. That no longer holds. Methods carry a DostepneDla collection of sources, so a method meant only for some other Zrodlo still produces Etykietator fields. In the Czech Logistic case it also produces another round of the generic field IDs, because that loop adds them once per non-eMAG method.

I want the filter applied where each method list is pulled. I add a condition that DostepneDla contains Zrodlo.Etykietator. GetMetodyInterfejsu is probably shared with other sources, so the filter belongs here at the call sites and not inside the catalogue method. Deduplicating field IDs afterwards would only hide the symptom for Czech Logistic and would do nothing for the other carriers.

For GLS HU and Post International the list is already materialised with ToList, so the filter goes in before materialising. That way the single enumeration and the Any check keep working on the filtered set. The GLS HU early return of an empty list now also covers the case where methods exist for the interface but none are available for Etykietator. Its comment should say that, since callers still AddRange the result directly. For Czech Logistic, the eMAG branch is an exact enum comparison. If the eMAG method is not available for Etykietator, its special field set simply disappears, which is the intended outcome. The comments on Packeta and Czech Logistic need rewording so they no longer claim every method of the interface gets fields.

Other carriers in the same file that loop over GetMetodyInterfejsu probably deserve the same check. I still need to look for any that were missed. I should also confirm that DostepneDla is never null for registered methods, because Contains on a null collection would throw here.

A test should register, for each of these interfaces, one method available to Etykietator and one available only to another source. It should then assert that only the Etykietator method contributes field definitions. For Czech Logistic it should also assert that the generic IDs appear once per Etykietator method and not once per registered method. For GLS HU, a case where no method is available for Etykietator should return an empty, non-null list.